The character-resolving code for PDF fonts is very hard to read and review. The font reader's accessors are called hm, ht, hp, hq, hn, hv and ᜁ, and its output flag is pᜀ. The CJK collection kinds are ᜀ to ᜄ, and the per-collection lookups are ip, iq, ᜃ and ir, so comments have to translate each name. I want every one of these to carry a name that says what it does, without changing what ResolveChars returns or when the flag gets set. Callers and tests that read the flag or pick a font kind will need the new names.

ResolveChars gets the encoding number from reader.hm(). If reader.ht() reports a ToUnicode map, it unpacks the low and high 16 bits from reader.hp(code). For encoding 6 it falls back to reader.hq(code). Otherwise it goes through the WinAnsi, MacRoman, GB, UCS-2, KSC and Identity branches. In the Identity branch it picks one of ip, iq, ᜃ or ir based on reader.hn(). At the end, when reader.hv() is true, it either switches to ZapfDingbats, which requires reader.ᜁ() to equal "ZapfDingbats" exactly, or it sets reader.pᜀ when the first unit is above 255 and below 61440. The logic works. What makes it hard to follow is the names: the FontReader summary has to say the short-named members are the ones callers use, the FontKind summary has to list which glyph means which collection, and the CJK file has to say which helper serves which kind.

I am renaming instead of adding more explanatory comments. The comments already try to explain the names, and they still leave readers matching symbols. The names will follow what each member does. The accessors become GetEncoding, HasToUnicode, MapToUnicode, MapCode, GetKind, HasFinalCheck and GetBaseFont. The flag becomes HasWideChars. The enum becomes None, GB1, CNS1, Japan1 and Korea1. The lookups become Japan1ToUnicode, Cns1ToUnicode, Gb1ToUnicode and Korea1ToUnicode. I could have ResolveChars read FontReader's plain fields directly and delete the accessors, but I am keeping the method layer so the change stays a pure rename. The summary will state that callers fill the fields and ResolveChars reads them through the methods.

While I am in this method I am making small cleanups that do not change behaviour. The local `first` only copies chars[0] for the range test, and nothing writes chars[0] between the copy and the test, so I can compare chars[0] directly. The Identity branch stores each lookup result in a temporary int and then casts it. Casting the call result inline is equivalent. I am removing the return MarshalAs U2 attributes on ZapfDingbatsChar, WinAnsiChar and MacRomanChar. These are private static methods called from managed code, so the marshalling hint probably does nothing, and it suggests an interop boundary that does not exist. I am also dropping the redundant parentheses around `(char) code`.

The main edge case is the enum's ordinal order. I am keeping the same positions, with None first, so a default FontReader still has the no-collection kind, and any numeric use of the values stays the same. The bounds 255 and 61440, the exact string comparison against ZapfDingbats, and the fallback when chars[0] is zero with encoding 6 all stay as they are. The flag is still only ever set to true and never cleared.

The rename affects FontReader itself, the CJK partial that defines the four lookups (its summary and its Lookup comment mention ᜃ() and FontReader.hp), and the tests that build readers with FontKind values and assert on pᜀ. Other code in the project that reads pᜀ or calls the old accessors probably exists and still needs a look before this compiles cleanly.

The tests should show that behaviour has not moved. For each of the four collections, Identity-H should map CID 1 to a space. Japan1 with encoding 5 should map 1200 to U+4E00. The two surrogate cases for Japan1 and CNS1 should keep their first units. The ZapfDingbats reader should produce U+2701 for 33 and set the flag. A Helvetica reader should leave the flag clear after code 65 and set it after code 128. These tests only need the new member names, with unchanged expected values.